The option accessors and the report-writing helper used by the font and stream analysers have names that do not say what they do. The same option reader is queried as "mode", "stacked", "bordered", "listed" or "right-to-left" when it actually returns things like the offset display format or whether to show binary for PCL or PCL XL. Writing one report row is reached under two different names. This makes it easy to read the wrong setting when adding decoders. Please give these accessors and the row-writing call names that match their meaning, with no change to the output.

Right now SoftFontDownloader fills its diagnostic settings from the options object through GetMode and IsStacked. GetMode gives the value stored in mLongDiagOffSet, which is later passed as the offset-format argument whenever a row that carries an offset is written. IsStacked gives the boolean mLongDiagFormat, which decides whether the raw bytes of the 8-byte header block are dumped in pReadType. Neither name matches that use. The same applies in the sibling parsers: GlyphDataReader also calls LoadRightToLeft to fill its glyph-drawing settings, FontDataParser calls IsBordered and LoadSpacing, and PclStreamParser calls LoadModes, LoadStyleFlagsShort, GetCols and IsListed. Each of these really reads a specific analysis option: font drawing, show binary, character display, the set of PCL interpretation flags, the end offset, or whether PML embedded in PCL is decoded.

The naming problem hurts most where two similar options sit side by side. SoftFontDownloader and GlyphDataReader deal with PCL XL data, so their "show binary" flag should be the PCL XL one. FontDataParser deals with PCL soft fonts and needs the PCL one. With names like IsStacked and IsBordered, nothing in the call site tells me which is which, and swapping them would compile without complaint. I will rename them to GetOffsetFormat, IsPclxlShowBinary, IsPclShowBinary, LoadPclxlFontDraw, LoadPclFontDraw, LoadCharDisplay, LoadPclFlags, GetEndOffset and IsPmlWithinPcl. Each call site then says which setting it reads. I considered adding new descriptive wrappers and leaving the old names alone. That would keep two ways to read each option, and that duplication is exactly what makes the code hard to follow, so renaming in place is better.

The row writer has the same issue. These files call ReportWriter.acy, while PclStreamParser calls ReportWriter.AddMessage with the same argument shape (table, message kind, then four strings). Both should become AddRow. acy is used in two forms here: a six-argument one that takes three strings plus a message, and a longer one used in pReadType that takes the offset format, the computed offset mBufferStart + bufOffset, mBufferPos and three strings. Both overloads have to be renamed together so that overload resolution still picks the same body. I also need to check that merging AddMessage into AddRow creates no ambiguity with the existing acy overloads. Any other callers of the old names elsewhere in the project have to move in the same step, or the build breaks.

I am leaving the string-table lookups alone. The arguments to StringTable.zy stay byte-for-byte the same, and so does the message and value formatting around them, such as the symbol-set arithmetic and the format switch. Whether StringTable.zy and StringTable.Get, as used in PclStreamParser, should also be unified is a separate question that this task does not need to settle.

For edge cases, behaviour must not change. Each renamed accessor must return the same backing value its old name did. The ref parameters of the Load* methods must keep their order, because the callers pass long ref lists such as the eighteen PCL flags, and a reordering would silently cross-wire options. I will check the definitions on the options class rather than assume the order.

For tests, the useful check is that analysing a sample PCL XL soft-font header and a PCL soft font gives identical report rows before and after the rename, with the binary dump shown or hidden according to the matching option. A small test should also set the PCL and PCL XL show-binary options to opposite values and confirm that each analyser follows its own option. That is the mix-up the clearer names are meant to prevent.